Some game scripts carry redundant expressions, such as casts to a type the value already has and member accesses that hand back the same object. They clutter the code and draw analyzer warnings. Clean them out in the game-run code without changing any behaviour.

In run_skillanim the state passed to plr.set_anim is built as GClient.State.Skill00 plus indexskill and then cast back to GClient.State. In C#, adding an int to an enum value already gives that enum type, so the outer cast does nothing. In the touch-target check, target comes from check_touch_actor as a GameObject, and GameObject.gameObject returns the object itself. So comparing target.gameObject with scr.m_target is the same as comparing target directly. Unity's overloaded equality for UnityEngine.Object still applies either way, which covers the case where target has been destroyed.

I'm only dropping the wrappers and keeping the logic as it is. The same tidy-up is going on elsewhere: a redundant base qualifier on audio, redundant float casts before division by 960.0f and 640.0f, and a needless temporary in GetIndexFromString. The check is that the project still compiles and skill animations and target switching behave as before.